Parsing of the limited-product start and end times in LimitedProductMaster depends on the machine's current culture. On some locales, valid times in the fixed "yyyy-MM-dd HH:mm:ss zzz" form can fail or parse differently. Parsing should give the same result regardless of the user's regional settings.

Right now the LimitedProductMaster constructor calls DateTimeOffset.ParseExact on sStartTime and sEndTime with a null format provider, which means the current culture. The format is fixed, but the ':' separators in a custom format string are the culture's time separator, not literal colons. So a culture with a different separator, or a different default calendar, can reject or misread otherwise valid master data. The fix is to pass CultureInfo.InvariantCulture as the provider for both fields. I am keeping ParseExact rather than moving to Parse or TryParseExact, so the call still follows the stated layout exactly.

The existing comment still holds. A malformed string still throws FormatException, and taking .DateTime still drops the offset; I'm not changing either behaviour here. A test should set CurrentCulture to a locale with a non-colon time separator or a non-Gregorian calendar, build a LimitedProductMaster, and assert that StartTime and EndTime match the expected values.